When the Bluetooth link to an EMG sensor fails, a periodic battery check can throw partway through. The channel lock is then never released, and every later command hangs. A failed link should raise its error and leave the channel free for other commands.

In the battery polling path, once `_lockTaken` is true, the code either fires `AskBattery_ASync()` while `Started`, or calls `AskBattery_Sync` and stores the result in `Battery`. Only after that does it call `Monitor.Exit(_channelBusy)`. If either call throws, for example when a dead socket rejects setting a timeout with an `ObjectDisposedException`, the exit is skipped. `_channelBusy` then stays held, and any later command that waits on it, such as `ChangeGain`, hangs. I am wrapping the request in try/finally so the monitor is released on every path. I keep `couldAck` set inside the try so that the status notification after the lock still fires only on a real reply. Catching and swallowing the exception would hide the failed link, so I let it propagate.

Other commands that take `_channelBusy` probably need the same treatment, and I still need to check them. The test should pin this down. Use a link whose `ReadTimeout` setter throws `ObjectDisposedException`. Assert that `GetSerialAndProducId`, `WriteSerialAndProducId` and `SyncTimer` throw that exception. Then assert that `ChangeGain` still completes within a few seconds, showing the channel was freed. That replaces the current test, which relies on `Disconnect` to close the link.